The "Assign Build to Environment" option in the interactive environment menu keeps its loaded environment list in a local named `environments2`. The name only exists to avoid clashing with `environments` in the list case, and says nothing about what the variable holds. The same kind of cleanup is wanted in the login command's snake_case escaped locals, so that naming reads consistently. User-visible behaviour must not change.

In the action switch, "🔗 Assign Build to Environment" declares `List<Models.EnvironmentResponse>? environments2` and fills it inside the status spinner from `apiClient.GetEnvironmentsAsync(appId)`. It then returns early with "No environments found" if the list is null or empty, and builds `envAssignChoices` and `envAssignLookup` from it. The numeric suffix exists because C# switch sections share one declaration scope, so this case cannot reuse the name `environments` from the listing case. The comment above the switch explains that rule and cites `environments2` as its example. I'm renaming the local to `assignableEnvironments`, which still avoids the clash and describes what the list is used for. Wrapping each case in its own braces would also fix the clash, but it would re-indent large blocks for a purely cosmetic goal, so I'm not doing that.

The comment has to name the new identifier, or it points at nothing. Every use has to change together: the assignment inside the lambda, the null/count check, and the foreach. In the login command, `email_escaped` and `planName_escaped` become `escapedEmail` and `escapedPlanName` in all three success paths. No output text changes, so a successful build and the existing behaviour are enough to confirm the rename.